The courses performed report dialog accepts a period whose end date is earlier than its start date, and it gives no warning. It should reject a reversed period with the usual invalid-dates-sequence message, as the other period reports already do, so that nobody runs the report over a meaningless range.

The HR module registers FluentValidation validators for its dialog models, such as the health-check edit and assign dialogs. Nothing is registered for the courses performed report dialog model. When the dialog asks the container for an IValidator of that model, there is probably nothing to resolve, so any FromDate/ToDate pair passes. I am writing a validator with one rule: FromDate must be less than or equal to ToDate, and it reports AppStrings.Validation_InvalidDatesSequence. Because the rule uses LessThanOrEqualTo, a single-day period where the two dates are the same stays valid. I am registering it as transient next to the other HR validators, the same way they are registered, and not validating by hand inside the dialog.

The existing SPA validation test resolves its validators through the server's service provider, so it can cover this case as well. It should check that a freshly constructed model is valid; this assumes the default dates are ordered, which still needs a look. It should then check that setting ToDate to one day before FromDate makes the model invalid. That failing case also confirms the validator actually resolves through dependency injection.